The data-model helper that fills a field with its schema default is being given a name that says it initialises a single field's value. The Netcon position constructors still call it by its old name, ApplyDefaults. They need to follow the new name so the project builds, while behaving exactly as before.

Both constructors in this file work the same way. Each takes the "Netcon" child schema from its parent and creates a MetaVector named "Position". Only when SetDefaults is true does each hand _Position to UtilDataModel.ApplyDefaults. The helper in DataModelUtilities is probably being renamed to InitializeFieldValue. Many other Netcon, bend and movement classes call it the same way, so every call site has to move together. I prefer a clean rename over keeping ApplyDefaults as an alias, because two names for one per-field routine would invite drift.

The guard on SetDefaults stays exactly as it is. That matters because the loading path passes False so defaults never overwrite values about to be read from XML. One caller casts its argument to Core.IHierarchyNode, so the renamed method probably needs to accept that type. I still need to check that the signature matches.

A test should pin down two things. A position built with SetDefaults true must get the same default as before, and one built with false must be left untouched. A search should also confirm that nothing still calls ApplyDefaults.